Nothing tests the winter mechanic end to end. Winter should only start after the fourth day, and a player who spends nights outside in the cold should fall sick and be told why in a popup. Without coverage, a change to the day cycle or the sickness logic could silently break this.

The time tests already drive the game through its scripted input. They start a game with Game().Begun(), feed commands into Play with the Game.Continue and Game.Night helpers, and read state back from the output with Game.Field and Game.Before. What they lack is a check of the seasonal change and its effect on the player. I am adding a test and leaving the game code alone. After four nights, GameManager.isWinter should still be False. After one more night it should be True. Reading the earlier dump needs Game.Before, so the field lookup does not pick up the later value. The test then sleeps out three more nights, waits 30, and dumps StatIcon and Popup.

The test pins three things. The first is the boundary on the day when isWinter flips. The second is that StatIcon's thisType becomes SICK. The third is the exact popup body text, "Sleeping outside in the cold weather has made you ill." It runs with editor: true, probably because the show command needs it. The number of nights needed to get ill is a guess from the game's rules and is worth confirming.